A few small helpers in the diagram core class store a call's result in a local variable only to return it on the next line. This adds noise when reading the class. They should return the call directly, with behaviour unchanged, so the code stays lean and easy to scan.

Three members follow the same pattern. IsDirty asks DesignModelAccess.Model.IsDirty for this.DiagramID and puts the answer in a local before returning it. getActionContext builds a context through ActionsAccess.ContextCreator.CreateContext with ActionUseArea.SELECTION and true, and does the same thing. getAction looks up an action by id through ActionsAccess.ActionRegistry.GetAction, again through a temporary. None of these locals is ever read again or used to check anything, so each one is just an extra name to skip past when reading.

I will return each call expression directly. The arguments and return types stay exactly as they are, and no null checks or other logic are added. That keeps behaviour identical: each method still makes the same single call and hands back the same value. I am leaving the other members alone and not adding or moving code. Callers need no changes, because the signatures stay the same. Any existing tests only need to confirm that these methods still pass the call's result through.